RecordEvent_1_2_EA has no way to be built from a row read back from the kb_EVENTS table. Code that loads stored event records has to rebuild each one field by field. A record should be creatable directly from its stored database row, so loading history is simple and consistent.

Today RecordEvent_1_2_EA has only constructors that set up fresh records, such as the one taking a rule id, which sets the stage ids m1Id, m2Id and m3Id to -1. Nothing turns a stored kb_EVENTS row back into an object. I want a constructor that takes a System.Data.DataRow and reads the columns in table order: RecordId, RuleId, M1Id, M2Id, M3Id, Complete. The sibling rule and 3_4 record types are getting the same kind of row constructor, so this keeps loading uniform.

Complete is stored as a bit, so a DataRow returns it as True/False text, not 0/1. byte.Parse would throw on that, so I convert the text to a boolean first and then to a byte. Unlike the 3_4 table, I'm assuming these id columns are never NULL. An empty value would make int.Parse throw, and that assumption still needs checking against how kb_EVENTS rows are written. A test should round-trip a row with Complete set to both true and false and confirm every id lands in the right field.